The database cache fails on several ordinary calls. A query with no options, or with no callback, crashes. So does a callback that returns nothing. Worse, after one query fails against the database, every later query fails too, because the bad request keeps being sent again. Callers need these cases handled cleanly so that one bad query does not break the cache for the rest of the session.

In the cache's `Query`, `options` goes straight to `IsInCache` and into logging. A null therefore probably either fails or is treated inconsistently. I will treat null as `DbCacheFilterOption.None`, which already means "whole table", rather than adding null checks everywhere downstream. When `queryFunction` returns null, the code calls `result.Any()` on it and throws. Returning `dt` instead matches what a caller who filters nothing expects. Another path tests only `dt != null` before invoking `queryFunction`, so a null callback is invoked and throws. That path needs the same `queryFunction != null` guard the first one has. The worst case is `_ProcessRequests`. It clears `_requests` only after the loop, so when `GetTableBySQL2` throws, the failed request stays queued and is re-sent with every later query. I will copy the queue into a local list and clear it before running anything. The failing request then surfaces its exception once and is dropped. The catch is that the other requests queued with it are dropped as well, and I accept that.

The test should pin four things down. A bad SQL statement through `QueryEx1` raises `SqlException`. A following valid `QueryEx1` with a null callback returns null instead of re-throwing. A callback returning null gives back the very instance from `GetTable`. Repeated queries with null options still find the row, both on the first call and on the cached call.